Removing a planned marriage proposal from the schedules is fragile in two ways. If no activity exists at the proposal hour, the code throws instead of logging and moving on. For a proposal at midnight, it looks for the companion salon event at a nonsensical hour on the same day, so the salon is never cleaned up and stays on the schedule and in the planned events. Separately, stamping the last significant time together breaks when the client has no relationships. Proposal cleanup and relationship stamping should handle these cases cleanly.

Right now the code gets the invitor's activity at the proposal hour and reads its scheduleType straight away. GetScheduleActivityForHour can probably return null, since the salon lookup just after it already checks for null. If it does, this line throws and the error-log branch, which is meant for exactly this mismatch, never runs. A null activity is really the same case as a non-PlannedEvent activity, so I'll treat both the same way: log and leave the schedules untouched.

The salon lookup takes the proposal hour minus one on the same invitorScheduleDay, and its match against plannedEvents compares the same date with Hour - 1. For a midnight proposal that asks for hour -1, which can never match. The salon sits at 23:00 on the previous day. I could special-case hour zero, but it is cleaner to compute the salon time by subtracting an hour from the proposal's DateTime. Then I fetch that date's ScheduleDay from character1.schedule through GetDayByDate, and use the salon time's Date and Hour both for the activity lookup and for the plannedEvents predicate. The previous day may no longer be in the schedule. In that case GetDayByDate probably returns null, and I skip the salon cleanup instead of dereferencing it. That is why the salon activity falls back to null when the day is missing. The RemoveActivity call for the salon must also target the day that was found, not invitorScheduleDay, or it would try to remove an activity from the wrong day.

In the relationship-stamping method, the guard checks other.Relationships but not client.Relationships, and yet it calls client.Relationships.GetRelationshipWithCharacter. I'll add the matching null check so neither side is stamped unless both have relationships, and update the comment to say so. GetRelationshipWithCharacter returning null is a separate question. I'm not changing that here, but it may be worth a look.

Tests should cover these cases:
- A proposal at 00:00 with a salon at 23:00 the day before, where both the planned event and the activity get removed.
- The same setup when the previous day is no longer in the schedule, where nothing throws and the proposal is still handled.
- An ordinary mid-day proposal, where the salon an hour earlier on the same day is still removed.
- A missing activity at the proposal hour, which logs instead of throwing.
- A client with null Relationships, where stamping is simply skipped.